Several of the connection drawing services declare brushes whose names do not match the colours they paint. In one drawing, `_bOrange` actually fills DarkTurquoise and `_bBlue` fills Turquoise. Sibling renderers have the same problem: `maroon` and `green` are turquoise, and `blueBrush` is yellow. Anyone reading or changing the support-fill code is misled about which colour goes where. The support drawings should render exactly as they do today, and each brush name should say what it really is, so that future colour or layout edits are made against accurate names.

In this rendering method, two brushes are created near the top: `_bOrange` from Color.DarkTurquoise and `_bBlue` from Color.Turquoise. For a "Column-Flange" support, only the Turquoise brush fills `_rbf`. For "Beam-Web", DarkTurquoise fills `_rbm` and Turquoise then fills the inset `_rwrz`, so the darker colour is left only as two flange-thickness bands. The remaining case does the same with `_rcf` and `_rcwrz`, leaving side bands. The comments already avoid naming the colour and say "the first colour." That is a sign the names could not be trusted. The names probably date from an earlier palette that changed while the identifiers stayed.

I considered changing the colours back to orange and blue to match the names. That would alter every support drawing the users already see, and the sibling renderers use the same DarkTurquoise/Turquoise pair for supports. Keeping the colours and renaming is the consistent choice. I rename `_bOrange` to `_bDarkTurquoise` and `_bBlue` to `_bTurquoise`. Every fill call in the three support branches and the two Dispose calls near the end of the method have to follow the rename, otherwise the build breaks. Nothing else in the method should depend on these names, but I'll search the file to be sure.

The same cleanup belongs in the neighbouring services, so the naming is consistent across drawings. `maroon`/`green` become turquoise names, `blueBrush` becomes `yellowBrush`, and `_Zebra` gets a name that describes its flange role. This is a pure rename, so behaviour must not shift. A useful check is an image comparison: render each support type ("Column-Flange", "Beam-Web", and the column-web branch) before and after, and assert pixel-identical bitmaps.